Many controller actions, including all four in LookupController, store the mediator's result in a temporary `response` or `result` variable and return it on the next line. The variable adds noise and nothing else. Tidy these actions so each one returns the awaited mediator call directly. Routes, permissions, signatures and results must stay exactly as they are.

In LookupController, the Get, GetById, AddOrUpdate and Delete actions each await `_mediator.Send` with a request or command, assign the value to a local `response`, and return it. The local is never inspected, logged or changed, so it is pure ceremony. The same pattern appears across the other web service controllers, so I am cleaning them up together and not leaving some inconsistent. The fix is to return the awaited call directly. I am keeping the `async`/`await` instead of returning the Task straight from `Send`. That keeps the methods' shape unchanged and keeps exception and stack-trace behaviour the same. It also avoids any return-type conversion issues, for example where the action returns `IEnumerable<LookupDto>`.

Nothing observable should change. The attributes such as `HasPermission(AuthPPermissions.LookupRead)` are untouched, as are the parameters and return types. A test only needs to confirm that each action still returns what the mediator yields for the matching request and that the existing permission behaviour holds.